The report-loading helpers (JALRABEXReportTemplateWriter.LoadReportDocument, in all its forms, and JALRABEXUtility.getRowsToCopy) return their results through reference parameters. Every caller therefore has to declare and dummy-initialise a set of locals before each call, and nothing at the call site shows which arguments are inputs and which are results. The invoice print path and the other document screens should state plainly that these values are produced by the call. Report loading and printing must behave exactly as they do now.

In the invoice form, both branches call LoadReportDocument with the "IV" code, the system default and BL.sIVDocuProperties. One branch is log mode, where the layout comes from the parent invoice and the data comes from BLLog. The other branch is the normal invoice. Both pass sLayoutPath, sFormat, bForeignCurrency, bSalesPerson, bProjectNo, bHasAddress and sReportkey by ref. Right afterwards, sFormat feeds dsReportDetail and sLayoutPath feeds ReportParameterList, so they work as results, not inputs. The ref keyword hides that and forces the locals to be pre-initialised.

I am converting these arguments to out so the contract reads correctly at the call site. This depends on the LoadReportDocument overloads themselves declaring out parameters, which means every caller has to switch together: the DO, SD, PV and SOA screens, the single-template overload, and getRowsToCopy in the detail-copy handler. C# will not bind ref arguments to out parameters, so any caller I miss will fail to compile. The compiler will also point out any overload path that fails to assign every out parameter. I still need to check that each overload really assigns every value on every branch, including early returns when properties are empty. If an overload returned early before, the caller's pre-initialised default would have survived. Now I need to look at what each overload assigns, so a value does not silently change.

Because these are out parameters, the callers' initial values become dead. I can leave them alone for now. Tests should pin down the sFormat and sLayoutPath produced for a typical IV layout in both log and non-log mode, and that getRowsToCopy still yields a negative copyToRow when there is no earlier row.